After a theme is applied, the chart control remembers only the theme's kind, not which colour theme it actually is. Two themes of the same kind look identical to anything checking the control's state. The control should record the applied colour theme itself.

ApplyTheme returns early, changing nothing, when the control is disposing or disposed, when the theme is null, or when m_fillBackground or its m_bitmapFill is missing. Otherwise it applies the theme and, as its very last step, stores theme.ThemeKind in m_themeKind. Storing only the kind loses the distinction between themes of the same kind. The problem is the value recorded, not the application logic, so I keep the "record last" position and change the record to hold theme.Theme in a field named m_colorTheme. The early return still leaves the previous value untouched, and the comment at the top needs to name the new field.

ThemeBasics probably needs to expose Theme, possibly replacing ThemeKind, and every reader of m_themeKind must move to m_colorTheme. That still needs a look across the project. A test should apply two different themes of the same kind and check that the recorded value differs. It should also check that an early return, such as a null theme or a disposed control, keeps the prior value.